When a user who belongs to a company creates another user, the new user is put into the creator's company as long as they are not already in one. That is wrong for a company administrator, for example someone registered through the external sign-up for their own business. Such a user ends up tied to the registrar's company and not their own. Only end users, meaning users whose type is a non-system role, should join the creator's company.

Right now `GetEmpresaUsuarioId` takes the creator's active company from `UsuariosxEmpresas`. If that id is non-zero, `idUsuarioNuevo` is non-zero and the new user has no active membership, it adds a membership with `TodosEstablecimientos = true`. It never looks at who the new user is. So when a logged-in owner registers an external business, the new "Administrador Empresa" user is attached to the owner's company. I want to gate the membership on the new user being an end user. That means their `TipoUsuario` has to match a role whose `Sistema` flag is false.

I'll open a `BaseDbContext("DefaultConnection")` next to the existing `Context` and read the user's `TipoUsuario`. Then I check `Roles` for a non-system role with that name. Using the role's `Sistema` flag is better than hard-coding the "Administrador Empresa" name, because any future system role is covered too. If the user isn't found, `tipoUsuario` comes back null and `Roles.Any` is probably false, so nothing is added. That also covers the old `idUsuarioNuevo != 0` guard, so I drop it. The return value is still the creator's company either way. Tests should pin both cases. An external registration made by a logged-in owner must leave no `UsuariosxEmpresas` row for the new admin. A Digitador created by the owner should still show up under that owner's roles.